Three things in quotations go wrong today. When a quotation line is removed, the matching line at each supplier is not handled correctly. With grouping on, the shared supplier line goes away even though another line with the same item code still needs it. With grouping off, the wrong supplier line can be picked. The best-offer-by-total flag can end up on nobody when the economical supplier has the lowest total. Sending to suppliers also checks one e-mail address but sends to another. All three should behave consistently.

When a quotation line is removed, the collection-changed handler loops over Suppliers. For each one it takes the first supplier line whose ItemCode matches the removed line and calls Remove() on it. That is wrong in both modes. With grouping (NotGroupItem false), several quotation lines share one supplier line per item. Deleting one of them kills that shared line even while other lines still use the item code. Without grouping, matching on ItemCode alone can hit a sibling line with the same item. Also, Remove() is called but the line stays in supplier.Lines, so the in-memory collection keeps a stale entry.

My plan is this. With grouping on, skip the removal when Lines still has any entry with that ItemCode. This relies on the line already being gone from Lines when the Remove notification fires, which is probably true for the observable collection but worth confirming. With grouping off, match with IsTheSameLine(line) and not by item code. In both cases, after calling Remove() I also take the line out of supplier.Lines. The grouping check does not depend on the supplier, so testing it inside the loop is redundant but harmless.

SetBestOfferByTotal takes the minimum DocTotalAfterDiscount over every supplier, including the economical one, and that supplier is never flagged. If the economical supplier is the cheapest, no real supplier matches the minimum and no winner is flagged. I will compute the minimum over suppliers where EconomicalSupplier is false. The early return has to change too: a list that holds only the economical supplier would make Min throw on an empty sequence, so I return when there is no real supplier. Ties among real suppliers still give several winners, and the doc comment needs updating to match.

In the e-mail sending, the validation pass reads the business partner's E_Mail, but the send pass uses quotationSupplier.E_MailL. I will make the check read E_MailL as well, so the exception "Fornecedor cadastrado, sem email" fires exactly when the address we would send to is empty. The GetByKey lookup in that first pass is then unused; I'll leave it for now. A test should set up an economical supplier at 90 with real ones at 100 and 120, and assert that the 100 supplier is flagged and the 120 one is not. It should set DisableCollectionChanged so that adding suppliers doesn't trigger line syncing.